Plug-in loading breaks under Mono. A plug-in assembly can contain a class that cannot be loaded there, such as a WPF panel. Checking such a class throws, and startup fails. Loading should skip any class that cannot be loaded and still pick up the real plug-ins, so the program starts and runs under Mono as well.

The loader already copes with a ReflectionTypeLoadException from GetTypes by keeping the non-null entries of ex.Types. It then filters those with an inline lambda that reads IsClass and IsAbstract and checks whether ICustomDataPlugin is assignable from the type. Under Mono, a type can come back from GetTypes, but asking about its base types or interfaces can throw a TypeLoadException. A WPF panel is one example, since its base classes are not available there. That exception escapes the foreach and aborts loading entirely. The earlier catch is no help, because the failure happens later, during inspection and not enumeration. I am moving the predicate into a small static method, IsPluginClass, that catches TypeLoadException and returns false. A class that cannot be loaded is treated as not a plug-in. Wrapping the whole loop would be wrong, because it would drop valid plug-ins that come after the bad class.

Tests need access to the internal startup pieces, so the assembly also exposes its internals to ALDATO.Tests. A test should pin down that an assembly mixing an unloadable class with a real plug-in still registers that plug-in. The duplicate-scope handling stays as it is.